The tests simulate a user's click on a grid cell in several places, and each place has its own near-identical helper. There is a Survey module version, private copies in PrefTests and CheckTests, and a Click in EntryJobs that also handles the column header. These copies differ slightly in offsets, in header support and in whether they pump messages afterwards. I want one shared cell-click helper that every test class uses, so that grid clicks behave the same everywhere.

Right now Survey.ClickCell takes the rectangle of cell (r, c), invokes Control's OnMouseDown through reflection at 3 pixels in from the corner, and then calls Pump. The PrefTests and CheckTests copies do the same, though the PrefTests one skips the Pump. EntryJobs.Click is the most capable. It clamps the row with Math.Max(r, 0) and, for row -1, aims 3 pixels above the first cell so the click lands on the column header. I'll move that version into TestTree as a public ClickCell, since TestTree is already a shared module. I'll then delete the Survey, PrefTests and CheckTests copies and EntryJobs.Click. The callers of Click in EntryJobs still need a look, because they probably have to switch to the new name.

The shared helper does not pump, so the callers that relied on the built-in Pump need an explicit ": Pump()". In this file that means the two cmdDel sequences in NohinTests. In CheckTests it means the ssErrLst clicks. Leaving pumping to the caller keeps the helper usable where a test wants to inspect state before the message queue drains. The click point moves from +3 to +2 pixels, which should still fall inside any ordinary cell. The tests themselves pin the behaviour down. After clicking row 2 and deleting, lblCnt must go from 5 to 3. After removing the mismatched row, cmdNohin must be enabled. The CheckTests error-list clicks must still move the active cell and the messages.